When the application runs under Mono, the backup routine does not behave consistently for the primary and secondary backup drives. The check for whether the backup folder exists, and the creation of that folder, treat a path such as "C:\MyDBFolder\BackUp" differently from the file copy that writes the backup into it. The old-backup cleanup has the same mismatch. Also, if any of the three copies fails, the stored backup name is left as a full path with an extension, which the later cleanup cannot use. Backups and cleanup should refer to the same folders on every platform.

The backup routine builds its folder names by joining the configured drive letter to ":\MyDBFolder\BackUp". A blank Backup1 becomes "C" and a blank Backup2 becomes "D". It checks IO.Directory.Exists on DbFolder and Dbfolder1. When a folder is missing it calls MkDir on the drive-letter string for the main folder and then for the sub folder. After that it copies the database three times with FileCopy: into DBLocation's BackUp folder, and to FolderPath1 and FolderPath2 on the two backup drives. The delete logic builds Drive2 and Drive3 from the same kind of string, with LstBackup and ".Accdb" on the end.

The trouble under Mono is that "C:" is not a root. Directory.Exists and MkDir read "C:\MyDBFolder" as a single relative name. FileCopy, though, maps the same text to C:/MyDBFolder. So the existence check can report the folder as missing, MkDir creates something the copy never writes into, and the copy goes to a place the check never looked at. The cleanup has the same split, because Drive2 and Drive3 are raw strings. I want every name the folder checks, MkDir and the delete code use to resolve to the same location the copy resolves to.

I will pass these strings through IO.Path.GetFullPath before use. On Windows that leaves a drive-rooted path as it is, so behaviour there should not change. Under Mono it should turn the drive-letter form into the path the copy actually uses. I could instead build the paths with Path.Combine, or swap the drive letter for a Unix root when running on Mono, but both would need platform checks and would change how the drive settings are read. GetFullPath is one call that works on both, and it keeps the configured drive letter as the single input. I will apply it to DbFolder, Dbfolder1, the main-folder MkDir calls, and Drive2 and Drive3. The sub-folder MkDir can then reuse DbFolder and Dbfolder1 directly instead of rebuilding the string. FolderPath1 and FolderPath2 stay as they are, because FileCopy already maps them the way the comment describes.

The second issue is BackupName. Right now it is set to FolderPath, the full path with ".Accdb", before the copies run. It only becomes the bare "dbname MyDate" form after all three FileCopy calls succeed. If any copy throws, the Catch shows the message and BackupName keeps the full path. BackupDelete later adds a folder and an extension to whatever is stored, so it would build names that cannot exist. I will set BackupName to the bare name before the copies, so it is correct whichever copy fails. I will add a comment saying that BackupDelete and the backup routine must build the same names.

There are edge cases to check. The Try blocks around MkDir still catch a bad drive letter and show the "set the backup drive" message. GetFullPath could itself throw on odd input, but it sits inside the same Try there, so that still ends in the message. For Drive2 and Drive3 I need to check whether a Try surrounds them in the delete code. Drive1 is built from DBLocation rather than a drive letter, so I leave it alone. I also still need to look at whether BackupName is saved anywhere in the Catch path, and whether other code reads it expecting a full path.

A test should run the backup with Backup1 left blank and confirm three things: the folder-existence check, the folder MkDir creates, and the copy target all end up as the same directory. A second test should make the second or third copy fail and check that BackupName holds only "dbname MyDate". It should then check that the delete routine builds, for each of the three folders, the same file names the backup wrote.